When a level unlock opens a new world, the world-opening effect always plays on the second screen, whichever world was actually unlocked. Unlocking level 31, for example, should highlight the third screen. The effect should appear on the screen of the world that just opened, so players see which world became available.

In the unlock handling of Menu, an unlock where value % oneScreenLevelCount == 1 counts as opening a new world. The target screen is then looked up as "scr_" plus numCurrentScreen + 1. As far as I can tell numCurrentScreen is never updated on this path, so the lookup always resolves to "scr_2". That matches the existing comment. Any later world gets its effect on the wrong screen.

I could try to keep numCurrentScreen in sync, but its other uses would need a look first. It is simpler to derive the screen from the unlocked level itself, which is what defines the world. The world index is (value - 1) / oneScreenLevelCount + 1 with integer division. Level 1 gives scr_1, level 16 gives scr_2, and level 31 gives scr_3 when oneScreenLevelCount is 15, as the comment suggests. The existing null check on the lookup stays, so an unlock past the last screen still just skips the effect.

A test should unlock the first level of world 3 and check that the effect spawns at scr_3's position.